TIFF pages that store their samples interleaved, such as RGB at 24 bits per pixel or CMYK at 32, and plain 8-bit grayscale pages, do not come out correctly when a block (strip or tile) is turned into a bitmap. Each block should decompress to the page's real pixel size, show gray pages as gray, and show colour pages in the right colours, with rows kept at their proper stride.

Today the block asks the page's compression to decompress with `TiffMetadata.BitsPerSamples[0]`. That is the width of a single channel, so an interleaved RGB page is passed 8 bits instead of 24, and CMYK 8 instead of 32. The compression then works with the wrong row size. I switch to `TiffMetadata.PixelFormat.BitsPerPixel` so it gets the full bits of each pixel. Past that, any format that is not handled before falls through to `ColorSpaceConverter.Convert`. That call is never given the bytes that were just decompressed, and I still need to check what it reads instead. I add an overload that takes `sourceData`. For `InterleavedRgb24bpp` it copies each row. For `InterleavedCMYK32bpp` it converts each pixel through `CMYKConversion`. Any other format goes to the existing path, so those formats behave as before.

Gray8 has a WPF format that matches it directly. So rather than converting it, I create the bitmap from `sourceData` as `PixelFormats.Gray8` with the 8-bit stride over `PaddingWidth`. The main edge case is a block whose `PaddingWidth` is wider than `Bounds.Width`. The source and destination strides have to be worked out from the padded width, while only the visible pixels are copied. Tests should cover a gray page, an RGB page and a CMYK page whose width is not a multiple of 4, and check pixel values and row alignment.